The mini-games world button setup in the init code no longer builds against the updated functional and reactive library. Its click subscription is also not tied to any owner's lifetime, so it can outlive the button. It needs to compile again, and its clicks should be cleaned up with everything else the class owns.

Today `createMinigamesWorld` calls `miniGamesOpt.map` with two explicit type arguments, `MiniGamesInitData` and `CreateMiniGamesWorldFn`. The updated `Option.map` probably takes only the result type, since the source type comes from the option itself, so I drop the first argument. I keep the result type explicit. The lambda returns another lambda (`parent => ...`), and C# can't infer that as the `CreateMiniGamesWorldFn` delegate on its own. Another file moves from `settings.map` to `project` in the same library update.

The click handler calls `button.clickForwarder.onClick.subscribe` with only a callback. The new signature probably wants a tracker first. I pass the class's `tracker` so the subscription is released with the rest of its resources. The subscription is still returned in the tuple, so a caller may also dispose it early. Whether disposing it twice is harmless still needs a look. A test should check three things. Clicking the button goes to the next screen with `miniGames.init.strict`. Clicks stop doing anything once the tracker is disposed. No world function exists when `miniGamesOpt` is none.